The popup menu state is tracked in the shared `GM.menuChk` as bare numbers. Code that opens, closes or resets popups compares and assigns values like 0, 11 and 12 with nothing saying what they mean. A reader of the action-detail popups or the ending-detail popup has to look elsewhere to learn that 0 is "no menu open", 11 is the album and 12 is the ending-detail popup. I want those states referred to by readable names, with no change in behaviour, so the popup logic can be read and safely extended.

Right now every `*PopOpen` method in ActionDetailMgr (Eat, Training, Culture, Rest, Play, Study, Clean) guards its open path with a long chain of `GM.menuChk==` comparisons. The chain starts with 0 and ends with 100, and in between are the other category numbers from 1 to 8. The close branch of each method assigns `GM.menuChk=0`. The result-reset method also sets it back to 0, undoing the 16 set when the clock ran out. In EndingDetail, Escape closes the popup only while `GM.menuChk == 12`, and `PopClose` sets it to 11. Nothing in the code at these sites says what 0, 11 or 12 mean. Their meaning lives only in comments, and some of those comments just restate the number.

The fix is to give those states names on `GM` and use the names here: `GM.MenuChk.None` for the idle 0, `GM.MenuChk.Album` for 11 and `GM.MenuChk.EndingDetailPop` for 12. The chains still compare `GM.menuChk` against plain integers like 2 and 100 right next to the named value. So the names have to be usable in comparisons with ints. That probably means int constants grouped under `GM.MenuChk`, not an enum. An enum would force a cast at every mixed comparison, or force converting the whole field in one go. I'll check how `menuChk` is declared and used across the project before settling on that.

I'm deliberately not renaming every number in this pass. The idle value is the one that appears in every open guard and every close. The album and ending-detail values are the ones EndingDetail depends on. Those are the clearest wins. The category numbers 1 to 8, the back-button 100 and the timeout 16 each need a careful check of what sets them elsewhere before I give them names. If I guess a name wrong, it misleads more than a bare number does. Each open method leaves out its own category from its guard, so each chain is slightly different. Touching all of them at once means more chances for a typo, and such a typo would silently change which popup can open from where.

The main constraint is that the values must not change. `None` has to be exactly 0, `Album` exactly 11 and `EndingDetailPop` exactly 12. Other code probably still writes and compares those raw numbers, and any drift would break those paths without an error. I'll search the project for other uses of 11 and 12 with `menuChk` and make sure they agree. Where it's cheap, I'll switch them to the names too. The EndingDetail comment talks about "12" and "11", so I'll reword it to describe the popup and the album instead.

Other files that set `menuChk` to 0 would keep working unchanged, because the constant has the same value. Still, they should probably move to the name later so usage stays consistent. The ActionDetailMgr comments above the guards already describe the idle state and the category range in words. They remain accurate and can stay as they are.

For testing, the behaviour should be identical before and after. From the idle state, each of the seven action popups should open with its slide-in tween. Tapping the same category again should close it and return to idle. After the result reset, `menuChk` should read idle. In the album, Escape should close the ending-detail popup only while it is the open menu, and afterwards `menuChk` should equal the album value. A simple check that the named constants equal 0, 11 and 12 would pin the values down and catch any future renumbering.